The grouped Excel export refers to export field types that don't match the ones the rest of the export code uses. The transaction fields use Currency for Amount and Balance, for example. The export code should use the same field type vocabulary as everything else, so the project builds. Amount, the Charge/Credit split and the running balance should then still export as numeric cells.

The cell-writing switch in GroupedExcelExporter branches on ExportFieldType.Decimal and ExportFieldType.Integer. The visible-column builder creates the synthetic Charge, Credit and RunningBalance columns as Decimal. The transaction data source already declares Amount and Balance as ExportFieldType.Currency, so the enum's money member is probably Currency, and Decimal and Integer probably don't exist at all. I'll rename the references to match the enum rather than add aliases to it, because the data source and the CSV exporter should share one vocabulary. The CSV exporter builds the same synthetic columns and needs the identical rename. Other callers that construct field definitions still need a look.

The behaviour of each branch stays as it is. The Currency case writes a decimal value into the cell. The Number case still matches only decimal values, and other numeric types fall back to text. Its comment just needs the new name. A test should export with UseDebitCreditMode and ShowRunningBalance turned on. It should check that the Charge, Credit and Balance cells hold decimal values rather than text.